The CDI relay component, like its sibling card components, still depends on the old I2C module interface and a leftover top-level ADQ_CDI_BB namespace import. It should compile against the reorganized interfaces namespace and card class so the card library builds consistently.

CdiRelays currently imports ADQ_CDI_BB as a namespace and PELRERIO.Cards.Interfaces. Its constructor takes an Interface_I2CModule that it passes to the CdiModule base. The interfaces are being regrouped under PELRERIO.Cards.Modules.Interfaces, with the I2C module interface renamed II2CModule. CdiModule's constructor now expects II2CModule, so CdiRelays no longer matches the base signature and has to follow. The nested types CdiRelays used from ADQ_CDI_BB now live inside the PELRERIO.Cards.ADQ_CDI_BB class. A "using static" directive brings them into scope without qualifying every use, which keeps the body of the class unchanged.

The sibling components (CdiINA, CdiDigitalPorts, CdiAudio, CdiModule) are also moving from the GALLETEC_CDI_Components namespace to ADQ_CDI_Components. The SCU components follow the same pattern with ADQ_SCU_BB. Any other caller still using Interface_I2CModule needs a look. The behaviour of CdiRelays does not change, so the main check is that the solution builds. A test could construct CdiRelays with a mock II2CModule and confirm that a null module still throws ArgumentNullException from the base class.